The routine that totals the invoice grid (tax, amount, quantity and discount) is hard to read. Many places convert the tax rate and discount percentage columns to decimal twice, one conversion wrapped inside another, so the arithmetic is buried in noise. This happens in both totalling loops: the one that fills the GST total and the one that fills the IGST amount. I want those expressions simplified so each formula reads plainly, with the totals, rounding and discount results exactly as they are today. This is readability only, so that later work on this code is easier to check against its comments.

The totals routine walks every row of the LV list view twice over, in two parallel loops. One adds each row's tax into txtTotGst and the other adds it into txtIGSTAmount. For each row it reads the tax rate from sub-item 10, the cash and basic discount percentages from sub-items 8 and 9, quantity from sub-item 5, rate from sub-item 6 and the taxable amount from sub-item 11. Depending on whether cmbGstInc reads "Including GST" or "Excluding GST", it computes a back-calculated Total, then CASH, DAMT, BASIC and GRAND, and adds the rounded discount into txtTotDisAmount.

Throughout these loops the rate and percentage columns go through Convert.ToDecimal twice. The inner call parses the cell's text into a decimal. The outer call receives that decimal and returns it unchanged, because converting a decimal to decimal is an identity. In the first TOTAMT line there is even an extra pair of parentheses around the inner conversion. None of this changes a value. It makes lines like the Total back-calculation hard to match against the comment beside them, which gives the worked example of 1180 / 118 × 100 = 1000.

My plan is to drop the outer, redundant conversion wherever it wraps a string conversion, in both loops and in both the Including and Excluding branches. Each of those sites then parses the cell text once. I'm deliberately keeping the other Convert.ToDecimal calls that wrap values that are already decimal, such as Convert.ToDecimal(Total) and Convert.ToDecimal(Amt). They are harmless too, but the goal here is the doubled parse pattern, and keeping this pass narrow makes it easy to check. I'm also not going to merge the two near-identical loops into a shared helper. That would be a worthwhile refactor, but it is a larger change. The wrapped-conversion cleanup should stand on its own so anyone reading it can confirm at a glance that no arithmetic moved.

Edge cases stay as they are now. An empty or non-numeric cell in sub-item 8, 9 or 10 throws from the string parse, which was always the inner call, so the failure point and exception type do not change. The culture used for parsing does not change either, because the string overload is what runs in both forms. Operator order is untouched: multiplication by the percentage still happens before the division by 100. In the Total expression the division by (rate + 100) and the multiplication by 100 keep their grouping inside Math.Round with two places. The comments describe some oddities: totalDiscount is overwritten per row, and the Excluding branch computes a Total it never uses. I'm not touching either in this pass. Whether they need fixing is a separate question that deserves its own change, not something to slip into a readability edit.

No other code needs to change, since no signatures, fields or control names change. Someone should still look at whether other forms in the project repeat the same doubled-conversion pattern and would benefit from the same treatment.

A test should pin down that the results are identical, using the figures the comments already give. Tax of 1000 at 18 adds 180 to the GST or IGST total. An Including GST row with quantity 2 at 590 and 18% backs out to 1000. With 10% then 5% discounts, that row nets 855 with 145 added to txtTotDisAmount. An Excluding GST row should apply the discounts to the gross quantity times rate. Running the same rows through both loops should fill txtTotGst and txtIGSTAmount with the same values they got before.